The code that centres this window over the open "WingUtility" form uses misleading local names. `parentLocation` holds this window's new position, and `myFormLocation` holds the owner's centre. Please rename them so the centring logic reads correctly, with no change in behaviour.

Right now the method starts `parentLocation` at this form's own screen origin and then looks up "WingUtility" in `Application.OpenForms`. It computes that form's screen origin into `myFormLocation`, adds half its width and height to get the centre, and subtracts half of this form's size to get the top-left it assigns to `this.Location`. Both names mislead. The "parent" variable is really the child's target position. The "my form" variable is really the owner's centre.

I'm only renaming. `parentLocation` becomes `newLocation`, and `myFormLocation` becomes `ownerCentre`, since that is what it holds once the offsets are applied. I'm not restructuring into a helper or switching to `StartPosition`, because that could change behaviour. One case in particular has to keep working: when the lookup fails, `f` is null, the catch handles it, and the window stays where it is. The arithmetic in the comment, (300,200) giving (92,133), still holds. A test can pin that placement. Other references to these locals, if any, probably need a quick check.